The end of this test mutates the captured `received` list, dropping an entry, just to reach the heartbeat message's payload. It should read the payload directly at its real position, so the list stays untouched and the assertion clearly shows which message is checked.

The test collects three messages in `received`: two `HomePageChanged` followed by a `Heartbeat`, as the message-type assertion confirms. The first two payloads are checked as 41 and 42. To get at the heartbeat's set of 5 and 6, the code calls `received.RemoveAt(1)` and then reads `received[1]`, which by then is the heartbeat. This works, but it edits the captured list in the middle of the assertions. A reader has to track the shift in positions, and any check added later would run against a list that no longer matches what was received.

I'll drop the removal and deserialize `received[2].Data` as a `HashSet<int>`. This checks the same thing: the third message, a `Heartbeat`, carries the set {5, 6}. Only this test needs to change. The earlier assertions on count, types and the first two payloads stay as they are.